Projectile repeats work it has already done. When it sets up its path it measures the distance to the target twice. Its hit check looks up both box colliders on every call. Hit results and the path midpoint should stay exactly as they are, with less repeated work on a hot path.

During setup, the code stores the distance between p_dstObj and this object in p_distance_target. Right after that it computes p_midPos by calling Vector3.Distance on the same two positions again. Nothing moves between the two calls, so the second call always returns the stored value. The intersection check calls GetComponent<BoxCollider>() on this object and on p_dstObj each time it runs. That check probably runs every frame, so the lookups are repeated cost for the same result.

I'll build the midpoint from p_distance_target. The hit check will use the colliders already held in col_boom and col_dst instead of fetching them each time. Before relying on those fields, I still need to confirm three things. They must be assigned before the check first runs, which the early return false guard does not ensure. They must hold the BoxCollider of this object and of p_dstObj. col_dst must be refreshed if p_dstObj can change later, or it will be stale. A test should check that p_midPos still lies halfway to the target and that the intersect result matches the old behaviour both when the boxes overlap and when they don't.